The test helper that opens a chart the way MainWindow.OpenChart does asks the connection for history starting exactly at the series' PeriodStart. For week and month charts this is wrong. Their first bar opens before that date, so the helper misses the start of the bar that PeriodStart falls into, and the chart it builds is not the one the app would show. Because of this, some tests build their own chart-opening code instead of using the shared helper, and they can drift from it. The helper should request history the way the real chart does, so that tests can rely on it.

Today `PlaybackTests.OpenChart` builds a `DataCalcContext`. If the connection is an `IDataProvider` with a client, it asks `GetHistoricalDataRequest` for history from `parameters.PeriodStart` to `PeriodEnd`. It then calculates, follows the chart live, and optionally attaches a strategy. `TwoMonthSeriesOnAChartAndInAStrategy` doesn't use it. Instead it repeats the same steps inline, and its request starts at `HistoricalDataManager.RangeStart(series, series.PeriodStart)`. That is how a month series gets the open of the bar containing July 10. Another test in a sibling file also duplicates the steps with its own start time.

The root problem is that the helper's start is a plain PeriodStart. So I'll have the helper pass `HistoricalDataManager.RangeStart(parameters, parameters.PeriodStart)` as the request start. That makes it match what the month test already does. The doc comment should say that a week or month chart's history starts from the open of the bar its start falls in. I'm reusing RangeStart rather than adding week or month rounding in the helper, because the inline test already treats it as the source of truth for this. I assume, without having checked, that it leaves minute and day starts unchanged. I'll confirm that before relying on it, since the other tests that use the helper depend on it.

With the helper fixed, the month test can simply call `PlaybackTests.OpenChart` for each (type, value) pair and then await `followed()`. Its signature no longer needs the generic `T : IConnection, IDataProvider`. It takes a `ConnectionBase`, because that's what the helper accepts, so I need to check that its callers pass one. The helper only fetches history when the connection is an `IDataProvider` with a non-null `Client`. The old inline code called `GetHistoricalData` unconditionally, so the connections these tests use must satisfy that check. The sibling minute test will set `series.PeriodStart = minute.AddHours(-1)` and read the context back through `charts[^1].DataCalcContext`. That field needs to be reachable from the tests, and I should confirm it is.

The existing assertions should pin the behaviour down. The month chart opened from July 10 must still carry bars starting 07-01, as the documented expectations list 07-01, 09-01 and 11-01. The day chart must be unaffected. The minute test must still see its candles when the start is an hour before. If the helper missed the RangeStart step, the month chart's first bar would come out wrong, and that test should catch it.